The nano and warhead features break in ways the current tests never reach. Pressing key 1 summons the first nano, but pressing it again to put the nano away can throw, and unequipping the nano at the NANO STATION while it is out should send it back cleanly. The tuner should let a player pick any offered power, such as the Guard Tune, and not only the next one. The grenade should fire and land by the mob the way the rocket does. After a first shot, either weapon should fire again once its short attack delay has passed. Each of these should be covered by a test.

The nano test today goes straight to the NANO STATION. It clicks the nano's icon, unequips it from slot 1, puts it in slot 2, and presses the first ACTIVATE button to tune it to skill 2. It never summons the nano with key 1, so it never puts one away and never unequips a nano that is out. Those are the paths where a user sees trouble. Dismissing the nano seems to need its model to still be there, and an unequip while the nano is out has to send it back. The warhead test covers only the rocket in slot 8. It stops after the first hit, so it would miss a weapon that never fires a second time.

I want the test to walk through what a player actually does. Press 1 and the nano comes out, with its "Buzz" label under the own panel. Press 1 again and it goes away. Press 1 once more to bring it out, then go to Vicky and unequip it while it is summoned, and wait until `nanos.m_pCurNano` is null. I wrap this whole stretch in `SocialTests.Logged` and assert that the log has no "Exception" in it. A thrown error in a component update may not fail anything on its own, so the log is the reliable place to catch it.

Key presses are timing-sensitive. The nano key has a cool time of 1 s, and a summon request may still be waiting on the server when the test checks. A single `Hold` followed by `Until` would be flaky. Instead I want a small helper that presses the key, waits 45 frames, and repeats, up to 10 times, until the condition holds. After that it falls back to a 300-frame `Until` with a message. This is what a user does when nothing seems to happen, and a repeated press while the answer is on its way just sends the same request again.

For tuning, the powers panel shows one ACTIVATE per power the nano lacks, and the Speed Tune's comes first. To choose the Guard Tune, `ClickButton` needs to pick the nth match, not the first. Moving from `Regex.Match` to `Matches`, with an index that defaults to 0, keeps every existing caller working. The test then waits for the "Guard Tune" label, clicks the second ACTIVATE, and expects `iSkillID == 3`. If the tuner code still only advances to the next power, this will fail, and the server-side tune handling probably needs to change to honour the chosen power.

The rocket test becomes a theory over slot 8 with ROCKET and slot 9 with GRENADE. The fire packet name is built from the style. The grenade is target mode 6 and flies in an arc, so its flight and landing code, and the server's grenade fire handler, still need a look. The test expects both weapons to end in the same ROCKET_STYLE_HIT and the mob at 200 HP or less. After the hit, it attacks again until the server has seen the fire request twice. It then checks that the cool time set for that second shot lies within 0 to 3 seconds of when the test started holding, which leaves room for the 1 s attack delay. Counting requests needs a `ServerCount` on the test world, unless one already exists.

Other code will likely need to change as well. The nano dismissal probably has to stop tearing down the model before its exit plays. The unequip reply should recall a summoned nano. The tune should take the selected power. Grenade firing should work end to end, and the weapon's reload or cooldown should let a second shot go off. The test should pin down each of these, using observable state and server packets rather than fixed frame counts.